The splitter view controllers (loyalty and item) no longer compile. They import the SL and SL.Tiles namespaces and call SetScale with a `flip` named argument, and neither matches the current base code. The views should build again and keep showing the rotated building sprite at the right scale.

In LOYALTY_SPLITTER_ViewController, the preview branch sets the sprite from Logic.GetBuildingSpriteWithRotation. It does this either from the existing lSplitter's Data.Id and Angle or from the MapController's CurrentData and AngleState. Each path then calls SetScale(flip: false). The parameter is probably now named `force`, so the named argument no longer binds. I will pass the same `false` value under the new name rather than switch to a positional argument, because the named form keeps the intent readable. That behaviour should stay identical. The file also has `using SL;` and `using SL.Tiles;`, and those namespaces appear to be gone, so I am dropping the directives.

The same cleanup applies to ITEM_SPLITTER_ViewController. There, BuildingData also has to become Data for ActiveComponent.Model.CurrentData. Several other view controllers, including LOGREG_ViewController, also carry stale SL imports. I still need to check that Logic and the other referenced types resolve without those namespaces. A quick check is to place and preview a rotated splitter and confirm that the sprite and scale are unchanged.